Two things break how other players' heroes look. Gear decoded from another player's appearance data never shows the newest, highest rarity: it is cut down one step, so their gear looks plainer than it is. And the melee skill kind now goes by a different name, so this code has to follow it for melee skills to keep playing their "attack2" swing animation.

When I apply an appearance record, each slot's number packs the tier in the tens and the rarity in the units. I clamp the units with Mathf.Clamp(i % 10, 0, 3), which assumed four rarities. Rarity now has a fifth value, index 4, since the loot code already uses names like Magic and Rare. Anything encoded as 4 is squashed to 3. Raising the upper bound to 4 fixes this. I still clamp rather than cast straight through, because a bad or old record must not produce an undefined enum value. The encoding side probably writes (int)rarity in the units digit, but I need to check that it does and handles 4. The tier clamp against Combat.Tiers.Length stays as it is.

In UseAbility, the animation choice compares def.kind to SkillKind.Melee. The melee kind is now MeleeArc, and other code such as the skill labels and the bot's range check already uses that name. I switch the comparison so melee still maps to "attack2", Dash to "roll" and everything else to "cast". A test should decode a look value ending in 4 and get the top rarity, and one ending in 5 or more should clamp to 4.